CoinTrigger no longer builds against the rest of the game. It still calls the old manager names, such as `GameUI._instance`, `GlobalManager._instance.dataManager`, and a set of per-kind sound and save methods like `PlayCoinSound`, `PlayComboSound`, `SaveCoins` and `SaveCombo`. Those names are gone now that the other triggers use the current managers. Every coin and combo pickup needs to work again against those managers: count the coin or the combo, play its clip, and save progress. Without this, the scene that holds these triggers cannot be built or played.

Each handler in CoinTrigger follows the same pattern. It plays the scale tween, then bumps a counter through `GameUI._instance`. It plays a clip from `audioManager.audioClips` through one of several kind-specific methods, then saves through one of several `dataManager` methods. CircleTrigger and EndLevel are moving to `GlobalManager.instance`, `varManager`, `GameUI.instance`, `LevelGeneration.instance` and `PlayerController.instance`. That leaves this file as the one still pointing at the old singleton field and at a data manager that no longer exists, so nothing that includes it compiles.

The surface this file can rely on is what the neighbouring triggers already use. That means `GlobalManager.instance.audioManager.PlayLevelSound(clip, pitch, volume)`, `GlobalManager.instance.varManager.SaveData()`, `GameUI.instance.AddCoin()` and `LevelGeneration.instance.comboCount`. One option is to bring back the per-kind sound and save methods (`PlayCoinSound`, `PlayRewardSound`, `SaveCoins`, `SaveLevels`, and the rest) on the new managers so this file could keep its calls. I would rather not. EndLevel already saves everything through the single `SaveData`, and CircleTrigger plays all its sounds through `PlayLevelSound`. Adding a handful of thin aliases that all do the same thing would only widen the manager API for one caller. So every sound call becomes `PlayLevelSound`, and every save becomes `varManager.SaveData()`.

The combo pickups need more thought. They called `GameUI._instance.AddCombo()`, and I find no such method on the current `GameUI`. CircleTrigger tracks the combo directly as `LevelGeneration.instance.comboCount++`, so the three combo handlers do the same. A side effect is that combo pickups now feed the value CircleTrigger reads for its sound pitch, its `Combo`/`Ccombo` animator flags and its `AddProgress` amount. That seems to be what a combo pickup is for, but it is worth confirming during play. Any UI refresh that `AddCombo` might once have done will not happen from here.

I am keeping the clip indices and the numeric arguments exactly as they are, because this change is about names and not behaviour. The large values passed in the pitch and volume positions, such as 1798 and 416, look odd next to CircleTrigger's `pitch, 1f`. They probably deserve a separate look. The existing comment about index 2 still holds: if `audioClips` has no more entries than the index a handler uses, the call throws before `SaveData` runs. The highest index here is 8, so any scene using these triggers needs at least nine clips. Saving on every pickup also stays, so collected coins survive an unfinished level.

Beyond this file, I still need to search the project for other uses of `_instance`, `dataManager`, `AddCombo` and the removed sound and save method names. The triggers shown here are probably not the only stragglers. The new scene builder has to register a `GlobalManager` whose `audioManager` and `varManager` are set, plus `GameUI` and `LevelGeneration` instances, before any pickup can fire.

A test should load the game scene through the host, drive the player into a coin trigger, and check three things: the coin count rises by one, `SaveData` persists it, and no exception is raised. A second test should hit one of the combo triggers and check that `LevelGeneration.instance.comboCount` goes up by exactly one while the coin count stays unchanged. It would also help to pin down that a handler using clip index 8 runs cleanly with the clip list the scene builder provides.